Across the Interop.DVGenAPILib COM interfaces, the type-library attribute carries a bare 4160. It is spelled several ways: plain, cast to short, and cast to System.Int16. Nobody reading these declarations can tell what the number means. I want each one to state its meaning in readable form, while the metadata the interop layer sees stays exactly the same.

Each COM import interface here, such as IGenModeSwitchAckTrigger, IGenModeSwitchPoint and IGenModeSwitchTrigger, passes a raw 4160 to TypeLibTypeAttribute. That value is 0x1040, which is TypeLibTypeFlags.FDispatchable (0x1000) combined with TypeLibTypeFlags.FDual (0x40). No other bit is set. The attribute has both a short constructor and a TypeLibTypeFlags constructor, so I can pass the OR of the two enum members directly. A named constant or a comment beside each literal would still leave the number in the source and depend on people keeping them in sync. The enum already names exactly these bits, so I use it.

The stored value must not change by a single bit, because these interfaces mirror a fixed type library. Behaviour is therefore untouched. I am not adding or dropping any flag, and the InterfaceTypeAttribute(InterfaceIsDual) lines on some interfaces stay as they are. I keep each file's existing style: short names where it already uses them, fully qualified names where it spells out System.Runtime.InteropServices. The same literal probably appears in more files of this namespace, so I search for every 4160 and convert them all together.

A reflection test should pin this down. It should walk every interface in the assembly that has TypeLibTypeAttribute and assert that Value equals FDispatchable | FDual.